Wishes should show an estimated download size: a total for films and a per-season figure for series, based on runtime and the requested quality. Only the wish's author or an admin may see it. Existing wish handling must keep working unchanged.

Supporting the estimate changes two shared helpers this file relies on. Rights currently returns a pair, and here I only take its second value, instance, which decides whether the genre block applies. Rights is growing a third element for the new estimate's access check. So I widen the deconstruction to three and discard the new slot. That keeps the meaning of instance, and users with instance rights still skip the genre check. That check still needs a ready Seerr setup, a video item with a TMDB id and a non-empty BlockedGenres list.

TitleAsync is also getting two more arguments ahead of the token. The series-season lookup here and the one in the Seerr controller both call it with only the type, the TMDB id and the token. I pass false and null in the new positions, which probably keeps today's behaviour. I'd rather state them explicitly than rely on defaults, so every caller makes the choice visibly. A test should show that a series wish with specific seasons resolves its seasons as before, and that a blocked genre still rejects a wish from a user without instance rights.